Several `PlaySound` calls in CommonController, which play the not-enough-food warning and the summon click sound, pass plain asset paths written as interpolated strings. None of these strings contains a placeholder, so the `$` prefix does nothing and makes a reader expect a value is being built into the path. The paths should be ordinary string literals, with the same sounds played at the same moments.

In the soldier-creation path, `PlaySound` is called with the food-shortage path ("Assets/Audios/音效wav/食物不够召唤音效.wav") when there is not enough food, and with "Assets/Audios/Sound_ClickSummon.wav" after `CreateSoldier(isRemote)`. The later branch that checks `curFood < cost` also plays the food-shortage path. All three are written as `$"..."`, but none contains braces. The compiler treats them as constant strings, so the prefix has no runtime cost. It is still misleading and inconsistent with the nearby `ResManager.Load` call, which uses a plain literal for the effect prefab. A linter would flag these too.

The fix is to drop the `$` from these three calls and change nothing else. Pulling the duplicated shortage path into a shared constant is tempting, but that is a bigger change than this cleanup needs. Behaviour stays the same: the early return before food is spent and the effect instantiated under `bt.transform` are untouched, and the path text is identical character for character, including the Chinese folder and file names. This is a no-op in behaviour, so the only useful check is that the same asset paths still reach `AudioManager`, and that the warning and summon sounds still play in their branches.